The wall build-up form (FrmApriPar) creates its database commands with a qualifier, Data.OleDb, that differs from the OleDb qualifier its own variable declarations use. Other parts of the project are now moving to a plain OleDb import, so this mismatch probably stops the form from building cleanly or makes it bind to the wrong command type. The form should refer to the command type the same way it already names its reader and command variables. Listing, opening and deleting build-ups must work exactly as before.

FrmApriPar builds OleDb commands in three places. The list loader picks ZenvozoIO.conn for pareti11552 when bDB = 1, and otherwise connUte for pareti. The layer loader reads paretiMat by IDpar, ordered by nr. The delete routine works on connUte. In each place the constructor is written as New Data.OleDb.OleDbCommand, while the variables beside it are declared as OleDb.OleDbCommand and OleDb.OleDbDataReader. So the file already relies on OleDb resolving through a project-level import. The longer Data.OleDb form only works as long as a Data name resolves to System.Data. New classes such as ClsPareteBase and ClsCarDinaMat start with Imports OleDb, and that probably changes what these qualifiers resolve to.

I will use the one qualifier the file already trusts, OleDb.OleDbCommand, everywhere. I will not spell out System.Data.OleDb in full. If OleDb now names something other than System.Data.OleDb, the full spelling would give constructors a different type from the declared variables, and assigning them to those variables would then fail to compile.

The delete routine declares its command with Dim cmd = New ..., so its type is inferred. With the new qualifier it becomes whatever OleDb.OleDbCommand resolves to, and connUte must still be accepted as that constructor's connection. I still need to check where connUte and ZenvozoIO.conn are declared. Other forms probably still use the Data.OleDb spelling and need the same change. A test should open the form with bDB = 1 and with another value, load the layers of a build-up, and delete a checked row together with its layers.